Several local variables and parameters in SoundManager have names that are misspelled, misleading or inconsistent with the rest of the class. Examples include "zVartiation", "genericSound" for what is really a list of one-shot sources, PascalCase locals like "SameSoundSourceList", and "soundSources" for a single item. These names make the one-shot playback and volume logic harder to read and review. I want them renamed to clear, correctly spelled, camelCase names that say what they hold. Behaviour must stay exactly the same, and no public method names or signatures should change beyond a corrected parameter name.

SoundManager keeps one-shot sounds in allOneShotSources, a dictionary from clip name to a list of GenericSoundData. In the playing check and in the volume-setting branch, the list pulled out by TryGetValue is named genericSound. That singular name reads like one sound, yet the code passes it to IsAnOccurencePlaying or loops over it. I'll call it oneShotSources in both places so it names the collection and where it comes from.

The densest block is the variation-trigger playback method. Its locals are SameSoundSourceList and MaxNumberOfThisTypeOfSoundAllowedToPlayAtOnce. Both are PascalCase, which here looks like a type or property, and the second is very long. I'll use sameSoundSources and maxOccurrences. The second spelling is correct, even though the property it copies from, audioDataObj.MaxOccurences, is misspelled. I'm leaving that property and IsAnOccurencePlaying alone. Renaming them would touch the data layer and other callers, and this task is about local readability. In the else branch, the list is sorted with CompareSoundsByTime and the element at index 0 is restarted. That element is named soundSources, which is plural and vague. The existing comment already says the oldest instance comes first, so oldestSource matches it.

PlayOneShotWithBackgroundStop has a public parameter spelled zVartiation. I'll correct it to zVariation, keeping the z prefix the class uses for parameters. Renaming a C# parameter changes nothing for positional callers. Any caller that passes it by name (zVartiation:) would break, so I need to search the project for named-argument uses before settling this. In the variation-existence check, the loop variable variationNames holds one variation whose VariationName is compared, so variation is more accurate. BeginSample's parameter output is really a label, so sampleName fits. The method body is empty, so nothing reads it.

The alternative is a wider cleanup: fixing MaxOccurences and IsAnOccurencePlaying, or pulling the repeated DataLibrary lookup into a helper. That would spread into other types and mix refactoring with renaming. Keeping to identifiers scoped inside this class keeps the change easy to review as behaviour-neutral.

The risks are mechanical. A rename must not miss an occurrence, or the code won't compile. It also must not accidentally capture a different variable with the same new name in an enclosing scope. oneShotSources appears in two separate methods, which is fine. In the playback method I need to check that no other local or field is already called oldestSource or maxOccurrences. The conditions stay identical: creating a new source when the count is under the max and something is playing, or when the list is empty; otherwise reusing the oldest. The sort, the timeStarted update, and the assignments of clip and pitch keep their order.

No new behaviour needs testing, so the main check is that the project compiles and existing behaviour holds. A useful regression would play a variation-triggered sound past its max-occurrence limit. It should confirm that a new source is created while under the limit and that, once at the limit, the oldest source is restarted with the new clip and pitch. Alongside that, setting a one-shot's volume should still update every source in its list, and the playing check for a one-shot should return true while any instance plays.